In the employee detail dialog, when a user deletes the passport photo and confirms the question, only the photo on the main area disappears. The second copy of the photo on the Identifikation tab (the face-recognition picture) stays visible, and the photo info text there still shows the old size. The dialog then shows a photo that no longer exists. After a confirmed delete, every place that shows the photo or its details should come up empty.

At present, LöscheFoto asks Meldungen.WirklichLöschen and, on Yes, sets Mitarbeiter.Passbild to null and clears mPassbild.Image by hand. The comment there says no binding reset follows. That is the cause: only the one picture box is touched. mPassbildGesichtserkennung and mTextPassfotoInfos probably get their values through mBindungBenutzer (or through code that runs when it reports a change), so they never learn that the photo is gone. I could clear each control by hand and set the info text to "- - -" inline. But that copies the display logic and breaks again the next time someone adds a field that depends on the photo. Calling mBindungBenutzer.ResetCurrentItem() after nulling Passbild lets the binding refresh everything from the one source of truth, including mPassbild itself. I still need to check that the info text really takes its value from the binding and shows "- - -" when there is no photo. If the user answers No, nothing changes.

The test logs in as super user and gives Ben a photo from MonoDatenbank.Passfoto(). It opens the dialog through ZeigeMitarbeiter and answers the confirmation with a timer that clicks "Yes". It then calls LöscheFoto by reflection and reads both controls. It should check that mTextPassfotoInfos reads "- - -" and that mPassbildGesichtserkennung.Image is null. The dialog is cancelled so the database stays unchanged.